The app starts with no first screen. Nothing decides what to show when it opens, so a new install never reaches the intro, where the guest user is made, and a returning user never lands on the tabs. The home tab, tab page, intro and side menu are also not wired to their view models. From the side menu, help, change password and delivery addresses cannot be opened. The app should open on the intro on first run or when there is no user, and on the tabs otherwise. It should also refresh the phone's position whenever it starts or resumes.

Today the App constructor only loads its XAML and sets the IsiOS and IsAndroid resources. It never assigns MainPage, so nothing is shown at launch. OnStart loads the local string resources and the version info. RegisterDependencies maps many view models to pages, but the screens a user meets first have no registrations: the tab page, the home tab, the intro and the side menu. The test harness already stubs LocalEvent.OnChangeTabIndex and OnCartValueUpdate, with a comment saying this is the tab page's job until it joins the build. That tells me the tab page is what is missing.

I'll pick the first page in the constructor. Helpers.Settings.IsOpenFirstTime or a null Settings.LoggedDetail means there is no user yet. In that case the app starts on View.IntroPage inside a NavigationPage, because the intro is what makes the guest. Otherwise it calls a static SetMainPage, which puts View.Home.CustomTabbarPage in a NavigationPage. I make it a public static on App because the intro, and the side menu after logout or account deletion, need to land on the tabs again by replacing Current.MainPage. A plain push would leave the intro or the old user's stack behind. It has to be a NavigationPage because the app's pages are pushed onto it.

Before any page is built, the constructor sets the resources the pages probably read at construction: NavigationBarHeight as 56 and RatingViewWidth as 90. It also copies Resources["CurrencyCode"] into Data.Base.Constants.CurrencyCode. That indexer throws if the key is missing, so I need to check that CurrencyCode really is defined in the app's XAML resources. Otherwise the very first launch fails.

For location, OnStart calls SyncLocationInBackground after the version info, and a new OnResume override calls it too, so the position stays current when the phone comes back. Both are async void. An exception there would surface unhandled, so SyncLocationInBackground has to catch its own failures, such as a missing permission or no fix. I still need to confirm it does.

Next, the registrations. CustomTabbarPageViewModel gets the navigation service. HomePageViewModel gets the banner, home, category and wish services. IntroPageViewModel and SlideMenuPageViewModel each get the navigation service and the user service. The side menu pushes CommonContentPageViewModel for help, so that view model now needs its page, CommonContentPage. The same goes for ChangePasswordPage, built with a null first argument and MenuType.navmenu because it is opened from the menu, and for DeliveryAddressPage. Without these, a push would fail to find a page. The CustomTabbarPage constructor parameter becomes IndexSelected; probably some caller passes it by name, and I'll check the call sites. That constructor already notes that pages built in OnAppearing may still be null when the first tab is shown, and it's worth keeping that in mind now that the page really starts the app.

The tests now build the real tab page path, so I'll reword the harness comment: the stubs remain only for view models driven without a page. The harness also sets SYNELIN_LOCATION, presumably so location sync returns a fixed position instead of asking a device. A test should pin down several things. With no LoggedDetail, or on first run, MainPage is a NavigationPage whose root is IntroPage. With a stored user and not first run, the root is CustomTabbarPage. Each newly registered view model resolves and maps to its page. The side menu's help option reaches CommonContentPage. Starting the app syncs the location without throwing.